When several Facebook friend ID lookups run at once, the response to one request can be matched to the wrong entry in the remote friends list. Each completed lookup should update the friend it was actually started for, so the friend data stays correct.

GetFacebookFriendID is a coroutine. Right now it stores the index argument into the shared field friend_index at the very start, before it builds the form and yields on the WWW request. If another lookup starts while the first is still waiting, that second call overwrites friend_index. When the first response arrives, the code that handles it, probably keyed off currentRequest and friend_index, uses the later caller's index. The same race is already avoided for currentRequest, which is only set after the yield. So I'll do the same for friend_index: assign it right after the yield, next to currentRequest, so the shared state matches the response being handled.

A per-call local passed into the handler would be sturdier, but that would mean changing the response handling elsewhere. Moving the assignment is the smallest fix that follows the existing pattern. One edge case: when index is -1, friend_index keeps whatever an earlier call left there. That behavior is unchanged. A test should start two overlapping lookups with different indices and check that each response updates its own friend entry.